The game-scene tests only check that a stage loads and that the mission popup appears. Nothing covers the core loop on a normal stage: a guest arrives and sits down, orders PPOKI, the player makes the dish and carries it to the table, the guest eats and asks for the check, the player collects payment, the score goes up, and the table is freed. Because gameplay is driven by touch, breakages in input handling, guest state changes or scoring can go unnoticed. I want a headless test that plays this loop through simulated taps and checks each step, including that no exceptions are thrown.

Right now the test class has `EnterGame`, which starts a stage, runs until `GameScene` is the active scene, and returns the `SpriteManager`. It also has `Popup`, which finds a UI child by name, and a reflection helper `Field<T>` that reads private fields. The existing test stops once the mission popup is showing. It never presses anything inside the game itself.

To drive gameplay I have to send real touches through the input path. In the test engine the station prefabs are blank and have no art, so their tap areas are probably degenerate, and their positions come from the `store_pos` prefab. I plan to give the PPOKI panel and the trash bin a 2x2 box. To do that I set their `sp` and `ep` children to (-1, 1) and (1, -1), and I move the matching position nodes to fixed world points: (20, 10) for the maker and (20, -10) for the bin. This has to happen after `StartStage` and before the scene is built, because the game probably reads these prefabs when it sets up. That is why I put the setup inside `EnterGame`, ahead of `RunUntil`. Whether the game really uses `sp`/`ep` as a hit box still needs a look at how `SpriteManager` tests touches. The bin isn't used in this test, but placing it keeps it away from the maker's box.

I route taps through `Input.SetMouse`, using the game's own camera (`m_cCamera`) to turn a world point into a screen point. I press for one step and release for one step. This tests the real input handling, whereas calling the serve or pay methods directly would skip it. The popup button is different: I press it with `PressOK` on its script, since the goal there is only to enable `SpriteManager`, which should be disabled while the popup is up.

For tables I read the private `Table` array as a `System.Array`, because its element type is probably not accessible. From each entry I take `center_x` and `center_y` to tap it, and `guestObjectIndex` to find the seated guest in `Guest_Sprite`. I don't assume that guest 0 is the one seated, because the table records which guest object it holds.

The test then runs step by step. It waits for guest 0 to exist. It waits for the seated guest to reach `READY_TO_ORDER`, with a larger budget of 600 steps because walking in and deciding take time, and checks that the order is PPOKI. It taps the maker and waits for the private `Serve_Sprite` to hold PPOKI in slot 0. It taps table 0 and waits for `EATING_MEAL`, then `CHECK_PLEASE`. It records `GameManager.Instance.score`, taps the table again, and waits for the score to rise. It also checks that `labelScore` shows `CTF.ToCommaString(score)`, which catches a UI that falls out of sync. At the end it waits for guest 0 to be gone and table 0 to be `empty`, and asserts `Engine.Exceptions` is empty.

Edge cases: `RunUntil` can time out while a guest is still walking, so the waits on the guest's states, the serving and the score carry an explicit budget. Stage 0 might not always order PPOKI; if not, the order assertion should fail clearly rather than hang. Because I reach private names by reflection, renaming them will break the test with a null reference instead of a compile error. I accept that, as it is how the existing helpers already work.